The record-type selection view model has nothing for the vaccine tab. That tab needs to know whether a help page is open over it, so that back closes the help page. It also needs to show an appointment's time zones as a "start - end" text, and to record vaccines against the country of the device's region. Without these, the vaccine flow has no state to bind to.

Right now SelectRecordTypeViewModel holds translator and storage-location state but nothing for vaccines. I'm adding a self-contained region for the vaccine tab. It has an IsHelpPageEnabled flag, a TimeZone string, a VaccineCountry string, and an Appointment object. All the bindable values except Appointment use SetProperty, like the rest of the class, so the UI gets notified. For the country I take RegionInfo.CurrentRegion.EnglishName. I expose that through a Task-returning GetVaccineCountry that completes synchronously, which lets callers await it the same way they would a future server lookup. I'm not adding a network call here.

The appointment is modelled as small nested classes: AppointmentDetails holds an AppointmentTimeZone, whose start and end are TimeZoneName values with a string Value. I initialise Appointment and its TimeZone eagerly so callers don't hit nulls on the outer objects. The start and end zones themselves stay null until an appointment sets them, and anything that builds the "start - end" text has to handle that. A test should pin down three things: VaccineCountry equals the current region's English name after GetVaccineCountry; setting IsHelpPageEnabled raises PropertyChanged; and a fresh Appointment has a non-null TimeZone but null start and end. The view's back handling and the time-zone formatting still need a look in the code that consumes these.